Commission summaries built by these SQL functions undercount. Some EvaluationResult rows link to their cycle through a second column, CycleTransactionsId, while CycleTransactionID is left empty. Those rows get no cycle information in the per-request query, and they drop out of the per-dealer evaluated totals. Evaluated amounts should count every result that belongs to a cycle, whichever of the two link columns holds the reference. Today dealer totals and cycle-level figures are misleading.

The first query left-joins CycleTransaction on er."CycleTransactionID" only. When a row has that column null and carries the cycle in er."CycleTransactionsId", the join finds nothing and every ct field comes back null. The per-dealer query sums EvaluationResult amounts with er."CycleTransactionID" = ct."ID". Rows linked only through the other column are left out of the evaluated total, so it does not line up with the PayoutTransaction sum next to it. Why there are two cycle columns is unclear. Both exist on EvaluationResult, so I have to read both.

I plan to use COALESCE(er."CycleTransactionID", er."CycleTransactionsId") in both the join and the subquery filter. That keeps CycleTransactionID as the column that wins, so rows that already match keep their current result. Rows where only the second column is set now match too. The risk is a row where both columns are set and disagree: it stays tied to CycleTransactionID. That is probably right, but it needs a data check. Wrapping the column in COALESCE may stop any index on CycleTransactionID from being used in the correlated subquery, so the query plan needs a look. Tests should cover rows with only CycleTransactionsId set, rows with only CycleTransactionID set, and rows with both set. Each should check the joined cycle and the dealer's evaluated sum.